Listing the engine's devices and dropping its empty slots happens in two places. Camera lists come from ConfigManager, while the microphone and speaker lists come from a static helper on the device-selector base view model. All device lists should come from the model layer through one path, so the filtering rule lives in a single place.

Today MicrophoneViewModel.GetDevices calls the static DeviceSelectorViewModel.GetEngineDevices. That helper asks SdkWrapper for the engine's devices and filters out null or empty names. The device refresh in the other view model also uses it for microphones and speakers. ConfigManager.GetCameras does the same filtering inline for cameras. So one rule is written twice, and view models reach past the model to the engine for lists. I plan to give ConfigManager a GetDevices(DeviceType) that does the filtering, and have GetCameras call it. Then I will point microphones and speakers at it and delete the static helper.

The new method returns IEnumerable, so callers that store a List need ToList(). GetCurrentDevice for the microphone still reads the engine directly, since ConfigManager keeps no current microphone. The class comment should say that. A test should check that empty and null slots are dropped for each device type and that the order is kept.